The scripted player that drives the game headlessly cannot get through several screens, and its output leaves out things a tester needs to check. Keys sent back to back are dropped because the game treats them as too close together. Clicks do not always register. Scenes that expect the profile box or the container object fail because the player's world lacks them. There is no way to check what music or sounds are playing, no way to test key rebinding, and the screen dump does not say which menu entry is highlighted. Scripts should behave like a person at the keyboard, and each of these should be observable.

Right now the setup builds a camera with a SceneRoot and an OverlayRoot holding a TransitionOverlay sprite, plus spawn pools, an InputActionManager, a SceneManager with its fade and read times, and a Startup. The command runner handles a key name, click X Y, wait and screen. A key press calls Input.PressKey and steps one frame. A click sets the mouse position, calls Input.Click(0) in the same frame, and then steps twice. The screen dump lists the active menu, active texts and active sprites.

The dropped input has a clear cause. The game ignores presses that come closer together than a person would make them, and the runner fires the next command only one frame after the last press. So after each key press I will step once and then run about a tenth of a second, so the next command arrives as a human's would. Clicks have a similar problem. The pointer is moved and the button pressed in the same frame, so hover-based code probably has not yet seen the pointer over the target. I will step once after moving the mouse and before Input.Click. After the click I will keep the single step but replace the second one with the same tenth-of-a-second run. I considered adding a fixed wait to every script instead, but the delay belongs to what a press is, not to the scripts.

The failing scenes need objects the player never builds. The SceneManager expects a profileBox with a box, portrait, frame, pattern and name label. I will build it under OverlayRoot, with the Box child starting inactive as it would in a menu that has not opened yet. I will also add a ContainerObject. It is given a HighlightMaterial made from a null shader, probably only so that code touching the material does not meet a null reference. This setup now needs many parented children, and the existing code already repeats the make-and-parent pattern for the overlay. So a small helper that creates a named child and returns it is better than more copies of the same three lines. Related changes elsewhere let the DialogManager set its instance in Awake and let tag handlers reach non-public methods. Scenes that open dialogs in the player probably depend on both, which still needs a check.

For observing the game, I will add an "audio" command. It walks AudioManager.Instance.audioChannels, skips null or silent channels, and prints the channel index, clip name and volume. Reserved channels get a marker. The volume is formatted with the invariant culture, so the output does not change with the machine's locale. I will also add "listen ACTION". It finds the named action in InputActionManager.singleton.bindings and calls ListenForBinding, which is what a rebinding screen does, so the next key sent becomes the new binding. The screen dump will also gain a highlighted line, but only when the active menu is a TextMenu with non-empty highlighted text, run through LanguageManager.Check. Other menus keep their current output.

The summary on Command has to name the new commands so script writers find them. The early SceneRoot child is still created and still unused by name here. That stays as it was.

Tests should pin down a few behaviours. Two key commands in a row both move a menu. A click lands on the button under the pointer. listen followed by a key makes that key trigger the action. audio shows the title music on its channel with a volume written with a dot as the decimal mark. The highlighted line follows the cursor as keys move it. A scene that shows the profile box should also run without errors.